The importers for receptions, sales, transfers and orders each repeat the same write loop in `Enregistrement`. It starts the write step, builds instructions per document, logs a message, counts progress and sends the result. The duplication invites drift. Each importer should keep identical behaviour, including receptions appending their deliveries after the documents.

Today each `Enregistrement` calls `EtapeEcriture` with the collection's count and creates an `Instructions`. For every document it calls the document's `Instructions`, logs a formatted line through `IExtracteur.Message` and increments `Source.Stats.CurrentNbMade`, then ends with `Envoyer`. Only three things differ between importers: how a document writes itself, the log text, and, for receptions, the `_Livraisons` instructions added after the loop. The cleanest fit is a generic protected helper on the shared base class next to `Envoyer`. It takes an `ICollection<T>` so `.Count` and `.Values` both work, a write action, a message function, and an optional trailing `Instructions`. Passing null for that trailing part must be allowed.

The base file needs `System.Collections.Generic`. The importer files can then drop their `RepGestionBase.Replication` import, though that needs a check in each file. Reception's file keeps its usings in that case. A test should confirm the progress count, the message order and that `_Livraisons` still comes after all receptions.